The Description getter on this debuff type calls a string-conversion helper on IL2CPP that is unclear and does not match the interop API, and the file also imports SimpleFileBrowser, which it does not need. The file should build against the real interop surface, return descriptions correctly, and carry no unneeded imports.

Right now the Description getter finds the virtual get_Description method and calls it through il2cpp_runtime_invoke. It raises any native exception, then hands the pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and the Il2CppInterop helper I expect for turning a native string pointer into a managed string is IL2CPP.Il2CppStringToManaged. I'll switch to that and leave the invoke and exception handling alone. The file also has a `using SimpleFileBrowser` directive that nothing in it appears to use, so I'll drop it. I'll keep the other usings, since I haven't confirmed they're unused.

The same odd call appears in many getters across other debuff, buff, level, strategy and config classes, so they all need the same swap, and I still need to grep for any callers I haven't caught yet. A test should check that Description returns the native text as a managed string.